The invoice CX browser no longer fits the shared browser code. The record-result values it checks after a detail dialog closes (Inserted, Updated, None) use older names that differ from the shared set now used by the other browsers. Calls to FileStoreUtils and ChangeLog rely on using directives that may resolve to the wrong type. The class name also breaks the naming pattern of the other CX browsers. Insert, open-multi, delete, file view/save and change-log commands should keep working exactly as before, and the file should carry no unused imports.

Today the browser class is declared as InvoiceBrowserCX, and its constructor takes InvoiceBrowserSettings. After a detail dialog closes, it branches on RecResults. InvokeDetailDialog starts with RecResults.None and calls Refill(0) on Deleted and Refill(id) on Updated. On Inserted it refills and starts printing, but only when the dialog was modal. OnRecInsertMultiCommand keeps calling InvokeDetailDialog(0) while the result is Inserted. OnRecOpenMultiCommand seeds its result with Inserted before walking the visible rows. The file view, file save and change-log commands call FileStoreUtils.View, FileStoreUtils.Save and ChangeLog.ShowRecordChangeLog without a namespace.

The record-result enum is being unified across the browsers into one vocabulary: Initial, Success, Changed, Deleted, Cancelled and Aborted. The related invoice and payable files map their old Insert, SaveNew, Modified and Update values onto it, so this file has to follow. I map None to Initial as the starting value and Updated to Changed. Inserted becomes Success, both as the continue condition of the multi-insert loop and as the branch that refills and prints. Deleted keeps its name, so that case stays the same. Reading Success as "the dialog saved a new record" keeps the comment "Keeps opening new-invoice dialogs until one ends without an insert" accurate. It does depend on the handler returning Success only for an insert in this path. I still need to check that in the dialog code, because if an update also came back as Success, the insert loop would not stop.

For FileStoreUtils and ChangeLog, I could rely on a using directive as before, or add an alias at the top as one of the payable browsers does. I will write the full RalbeRio.Data.UI prefix at each call instead. Several of the other invoice files take the same approach, and there are only three call sites here. The bare names are probably ambiguous now, with more than one namespace in scope offering a ChangeLog or FileStoreUtils. The full name removes that doubt at the point of use.

While editing the usings, I will drop the ones this file no longer needs. These are RalbeRio.Console, DevExpress.XtraSpreadsheet, DevExpress.XtraPrinting.Native, DevExpress.XtraGrid.Scrolling, Cobra.Common, RalbeRio.Data.UI.TableViewUtils, RalbeRio.EventLog.UI and the InvoiceHandlerDataSetTableAdapters namespace. I keep DevExpress.Spreadsheet, the layout and printing namespaces, and RalbeRio.EventLog, since I cannot rule out uses of them elsewhere in the class. The compiler will confirm that nothing else depended on the removed ones.

The class becomes InvoiceCXBrowser, and the constructor is renamed with it. Because the class is partial, the designer half has to be renamed in the same step or the build splits it into two types. Every place that constructs or refers to the browser by name also needs updating, which I still have to search for across the project. The other RecResults consumers must already be moved to the new names, or the enum change will not build.

A test should confirm that the multi-insert loop stops after a dialog that returns anything other than Success. It should confirm that a modal Success refills and triggers printing while a non-modal Success does not. Changed should refill with the same id, and Deleted should refill with 0. When no dialog runs, the result should stay Initial and nothing should be refilled. View, save and change log should still reach the RalbeRio.Data.UI implementations.